Two terminal problems need fixing, with tests that show it. First, a refund can pick up an old transaction status that nobody read, for example one left by an earlier void, and report that status instead of its own result. Second, when the terminal accepts the session but fails every event request, a payment, a refund or the X report can wait forever and freeze the cashier's screen. A refund should return its own VOID result. When events cannot be read, each operation should end with "Error: the terminal did not answer" within a bounded time.

Today the refund path sets the state to OnCard, unlocks with NOOPERATION and sends the void before it starts polling getevent. Because the state is preset, the first ONTRNSTATUS the poller sees is taken as the result. If an earlier status still sits in the terminal's event queue, the refund takes that stale status as its own. Both pollers also wait on more_events. Payment breaks out on an empty or failed GET without clearing it. Refund retries on an empty GET and also leaves it set. So the loops waiting on more_events may never end. The production fix drains pending events before the void is sent, and it clears more_events on an empty response.

For the stale-status case I want a test that creates an unread status through the terminal itself, not by faking plugin state. After a normal Host.Pay, I post a VOID with an unknown originalOperationId straight to the stub's executeposcmd endpoint. That leaves a status nobody consumed. Then Host.Refund(paid) must succeed, and the last slip must start with "VOID". To post to the stub I need its port after construction, so the constructor keeps it in a field rather than a local out variable.

The hang case needs a terminal that answers openpos with a token and returns 500 for everything else. I get a free port by starting a stub terminal and disposing it. Then I bind an HttpListener on that port with exactly that behaviour. To have something to refund, I first load the plugin against a working stub and pay. Only then do I switch Port to the failing one and set WaitingTimeInSeconds to 1. I am assuming these settings are read per operation, which still needs a check. Pay and Refund must each throw PaymentActionFailedException with "Error: the terminal did not answer", and pressing the X Report button must return. The whole block runs inside Task.Run with WaitAsync of 60 seconds, so a regression shows up as a failed test instead of a hung test run.

Because tests now change WaitingTimeInSeconds, the shared base should set a known default of 60 so the other tests do not depend on whatever value the config holds. The listener's loop never ends on its own. That is acceptable because it is disposed with the test, though the thread may throw once it is disposed. That exception is unobserved and harmless.